When a logon uses entered credentials, a user id or password that already sits in the configured connection string overrides what the user typed. The entered user name and password should always win, so people can log on as themselves no matter what additional parameters are configured.

Right now the connection string is built by putting User id and Password first and then appending ConnectionString. The old comment assumes earlier parts hold, but connection string parsers generally let a later duplicate key replace an earlier one. So if the configured additional parameters carry their own user id or password, those probably take over and the typed credentials are ignored. The fix is to flip the order: configured parameters first, credentials last, so ours are the final values for those keys.

Appending means I need a clean separator. ConnectionString may end with whitespace or a trailing semicolon, so I trim both before adding ";User id=...". That avoids an empty segment. If ConnectionString is empty, the result starts with a bare semicolon, which parsers probably tolerate, though I should check that. The quote-doubling escape stays as it is. A test should set ConnectionString to contain User id and Password, then check that the parsed builder reports the entered ones, including a password with an apostrophe.